The managed event argument classes for bool, int, double and check-state events only carry the event itself. Handlers cannot read the new value the user set without going back to the control. The context-menu-clicked event args also cannot say which menu item was clicked. Handlers should be able to read the value, or the clicked item, straight from the event arguments.

Today BoolEventArgs, IntEventArgs, DoubleEventArgs and CheckStateEventArgs each have only an internal constructor. It takes the typed native event pointer and passes it to BaseEventArgs as a BaseEvent*. The pointer is kept in _uiEvent, but nothing reads the payload from it. The context-menu-clicked args class has a UiEvent() helper that casts _uiEvent to ControlContextMenuClickedEvent*, but it exposes nothing public. I'll add a read-only Value property to the bool, int and double args classes, and a read-only CheckState property to the check-state args class. It casts _uiEvent back to its native event type and calls the matching Module1 getter. For check state I'll return the managed CheckState through Module1.ConvertCheckState, so the native enum never reaches handlers. For the menu click I'll expose MenuItem, built by Menu.ItemFromNative from the native item pointer returned for the event.

ItemFromNative is the one shared path. It turns a submenu into a managed Menu, a plain item into a MenuItem with Id, text, hint text, system command id and flags, and anything else into a bare MenuItemBase. Using it keeps the clicked item consistent with how menus are read elsewhere. I'd rather not return a raw id. That means each access builds a fresh copy, not the instance the caller put in the menu, so handlers should match on Id and not on reference. The Value getters read the native event on every access, so they are probably only valid while the event is being dispatched. Tests should raise each event kind and check that Value matches what was set. They should also check that checked, unchecked and indeterminate states convert correctly, and that a context-menu click reports the right item Id and Text.